Clicking "check for update" does not reliably show the "checking for update" text while the check runs. The first visibility notification is raised before the check starts, so the UI may read a stale state and keep the text hidden. The text should show for the whole check and hide when it finishes.

Right now the CheckForUpdateCommand handler raises OnPropertyChanged for CheckingForUpdateTextVisibility first and only then calls applicationUpdater.CheckForUpdateAsync. The binding re-reads the visibility before the updater has had any chance to set IsCheckingForUpdate. Whether the text appears therefore depends on ordering, which is exactly what the existing comment warns about. My fix is to start the update task first and hold on to it. Then I raise the notification, await the stored task, and raise the notification again. This probably works because CheckForUpdateAsync sets IsCheckingForUpdate synchronously before its first await. I still need to confirm that in the updater itself, or the reorder gains nothing.

I prefer this to adding a delay or making the updater raise the event itself, because the change stays inside the command and keeps the same two notifications. I update the comment so it describes the new ordering. One edge case is a check that completes synchronously. The text would then be hidden again right away, which is acceptable. A test should run the command with a fake updater that sets the flag on entry and stays pending. It should assert that CheckingForUpdateTextVisibility is visible at the first notification and hidden after completion.